The swipe-detection script keeps the start and end of a touch in two private fields named `fp` and `lp`. The names say nothing, so anyone reading the drag and direction checks has to work out what each one holds. We want them renamed to say that they are the first and last recorded touch positions. Swipe behaviour must stay exactly the same: the same drag test, the same dominant-axis decision and the same log messages. This belongs to a wider pass replacing cryptic names across the scripts.

Right now `CamSwipe` collects touch positions into `touchPositions`. When a touch ends and the list is not empty, it copies element 0 into `fp` and the last element into `lp`. It counts the touch as a drag if the absolute x or y difference is strictly greater than `dragDistance`. It stores the delta in `dv`, then compares the absolute x and y differences to pick horizontal or vertical, with ties going to vertical. It logs "Right", "Left", "Up" or "Down Swipe" based on the sign. Nothing is wrong with the logic. The trouble is that the two-letter names make every comparison hard to read.

I'll rename them `firstPosition` and `lastPosition`, which matches how they are assigned from the list. I'm not adding a helper to compute the delta once, even though the expression `lastPosition.x - firstPosition.x` appears several times. Pulling it out would go beyond a pure rename and make the change harder to check. Both fields are private, so no other class can reference them. They are probably not serialized in any scene either, because private fields are not serialized by default in Unity and these carry no attribute. `dv` and `dragDistance` stay as they are. `dv` is public, so renaming it could break inspector data or other callers. That needs its own look.

Nothing else has to change with this rename. The same pass renames cryptic fields and parameters in `Coin` and `StatBar`. No dedicated test exists for this. If one is added, it should pin down that a horizontal drag longer than `dragDistance` still logs the right direction, that equal x and y deltas still log a vertical swipe, and that a tap with an empty list does nothing.